Several parts of the shared code use cryptic or misspelled identifiers: single-letter locals in the medicine type converter and the pharmacy string parser, `learedDay`, `worksThis24Hours`, `ProduceName`, and `CurrentDate()`, which actually returns hours. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the MedicineItem type converter, `ConvertFrom` parses the incoming string into a JArray called `a` and reads the id and the three name variants from indexes 0 through 3. `ConvertTo` casts the value to a local `m` and writes those same four fields back into a JArray. Nothing is wrong with the logic. The one-letter names simply hide the fact that one is the serialized values and the other is the medicine item. I'm renaming them to `values` and `medicineItem`, keeping the indexes, the null-conditional access on `MedicineName`, and the `Formatting.None` output exactly as they are, so the serialized format can't drift.

This is part of a wider naming sweep. `l` in the Pharmacy constructor becomes `fields`. In Schedule, `learedDay` becomes `nextOpenDay`, `worksThis24Hours` becomes `hoursSuffix`, and `CurrentDate` becomes `CurrentDayHours`. The dosage `ProduceName` becomes `ProducerName`. The public renames break callers, so the schedule tests need to call `CurrentDayHours`, and every other use of `ProduceName` and `CurrentDate` still needs a look. The converter needs no new test. A round-trip through `ConvertTo` and `ConvertFrom` that keeps the same four values would confirm it.